When the import form is pointed at a folder that does not exist, pressing Import lets the error escape instead of telling the user anything. The user should get an error message naming the bad folder, the form should stay open, and a later import from a valid folder should still work.

In btnImport_Click the handler calls GetFilesInSubDir(tbFolder.Text, files, "*.xml") without any protection. With a folder that is missing, the directory enumeration probably throws, and nothing in the handler catches it, so the click fails instead of reporting the problem. I'll wrap only that call in a try/catch, show ex.Message in a MessageBox titled "Error", and return before the import loop. I'm keeping the catch narrow rather than wrapping the whole loop, because the per-file import and the count message should behave as they do now. The exception message for a missing directory should include the path, which is the text the user needs to see.

The import test should type a non-existent subfolder, Path.Combine(folder, "none"), click btnImport, then continue with the real folder exactly as before. It must check that the first message contains that path. It must also check that the remaining messages are still "2 records imported" then "0 records imported", which shows the failed attempt imported nothing and left the form usable.